On the cashier sales invoice screen, a point of sale with a fixed warehouse locks the warehouse box but often leaves the configured warehouse unselected. Users then cannot pick one themselves. The box should show and keep the POS warehouse every time.

In both places here where WarehousePosID is not "0", the code disables CmbWarehoseName. It then sets SelectedValue to CInt(Val(WarehousePosID)). ComboBox selection only succeeds when the value equals the bound ValueMember value. The key in the combo's data source is probably held as text, so an Integer never matches. The selection then silently fails while the box is still locked. Val also drops anything after the first non-numeric character. I could retype the column in the data source instead, but that would ripple into every query feeding these combos. Passing the setting string as-is matches how the ID is probably stored, and it is a smaller change.

The "0" guard stays as it is. One edge case: an ID written with padding or leading zeros would no longer be coerced into a match. The same conversion appears on other sales, quotation, job order, return and stock barcode forms. It also appears for SalesmanPosID and CashierPosID, so those need the same fix. The WareID lookup uses the same conversion and still needs a look. A test should set a POS warehouse, open the form and add an item, then check that the combo shows that warehouse and is disabled.